The window's slow-download test only covers the game download. It never checks what happens when the launcher has to update itself first and that step is slow. Cancelling a launcher self-update partway through needs coverage. The window should offer a retry well before the download would finish. Retrying should then continue to the normal game install flow, so a stuck self-update never traps the user.

The test starts an HttpListener on a local port. It serves a manifest with version 1.0 pointing at slow.zip and a size of 10000000, and anything else is served slowly. The test waits for "ready to install", clicks INSTALL and watches the download. The manifest has no launcher entry, so the self-update path is never exercised in the window.

I'll add a flag captured by the listener's closure, selfUpdate, that starts true. While it is set, the manifest also carries a launcher object with version 2.0 and url slow.exe. That URL is probably served by the same slow path, so the self-update stalls. The test waits for "Updating launcher…" and clicks CANCEL. It then requires "TRY AGAIN" to appear within 10 seconds, which is meant to be well before the slow download could end. That is the key assertion: cancelling must stop the self-update promptly rather than wait for it to finish. Next the test clears the flag so the next manifest fetch omits the launcher entry, and clicks TRY AGAIN. The existing flow from "ready to install" onward then runs unchanged. Reusing one server with a flag keeps both phases in a single test and avoids a second listener.